The play-test harness can only check visibility with a fixed 80-pixel inset from the 960x640 screen. Some job tests need a tighter or looser edge. Existing callers must keep today's behaviour. Starting a fresh play should also stop hand-clearing the fist's kill zone from the previous scene's colliders, and should still cancel any leftover drag.

Today the Play constructor walks every object in Host.Objects that has a Collider and calls DeathCylinder.RemoveColliderFromKillZone on it, mimicking OnTriggerExit. Then it calls CancelDrag and resets the host. That loop relies on the kill zone surviving across scenes in statics. I want a fresh launch that doesn't depend on the harness replaying trigger exits, so I'll drop the loop, keep CancelDrag, and reword the comment to mention only the drag. Whether the kill zone is now reset elsewhere still needs a look. If it isn't, leftover colliders could leak between tests.

Visible hard-codes 80 and 880 on x, and 80 and 560 on y. Those are just an 80 inset on a 960x640 screen. I'll add a margin parameter defaulting to 80 and compute the bounds as 960 minus margin and 640 minus margin. The comparisons stay strict, so every current caller, including OnScreen, sees exactly the same result. A test should pin that the default still rejects a point at pixel 80 and accepts one just inside. It should also check that a smaller margin admits points nearer the edge.